The local-wallpaper and download code carries clutter that makes it harder to read and maintain. It has misleading variable names: a file extension is held in a variable called Jpg, and the image folder being deleted is held in one called Thumb. It also has a stray double semicolon, an unused cast, a redundant ToString on a string, and delegate wrappers that do nothing but forward a call. Separately, the "set" button over a local picture has a hard-coded width of 220, so it does not follow the picture's width. I want the code tidied and the button sized to match, with no other change in behaviour.

In the loop that builds local thumbnails, the code takes the text after the last dot of file.Name into a variable named Jpg and compares it to "jpg". The name suggests a flag or an image rather than an extension string, so I'll rename it to extension. The comparison stays exactly as it is. The same naming problem shows up at the end of the file: a DirectoryInfo over ImgPath is called Thumb, right under a comment that says the thumbnails in Thumbpath are kept. That name invites exactly the wrong reading, so it becomes imageDir. The Delete(true) call on ImgPath does not change.

Inside that local-picture block, the SkinButton named localSetButton gets a literal Size of 220 by 30. A width variable is already in use in this method, probably the width the thumbnails are laid out with. Using it keeps the button the same width as the picture it belongs to, instead of relying on the two numbers happening to agree. I still need to check what width holds at that point, since that value now decides the button's width. The height stays at 30. This is the only change here that alters behaviour, so a test or a visual check should confirm that the set button spans the thumbnail for each local picture.

client_DownloadProgressChanged and client_DownloadFileCompleted each build an Action around ProgressChange or progressCompleted and then call Invoke on it straight away. That is just a plain synchronous call with an extra allocation. Invoke on a delegate does not marshal to the UI thread the way Control.Invoke would, so calling ProgressChange(e) and progressCompleted(e) directly behaves the same. I'm not adding thread marshalling here because this pass is meant to keep behaviour unchanged.

The rest is small. The line setting cms.ShowImageMargin has an extra semicolon. The hottags lookup calls ToString on sl.Controls[0].Text, which is already a string, so the JArray lookup by category id, and its null handling, stays the same. The handler that hides Panel1 and Panel2 casts sender to PictureBox into a variable p that is never used. A cast that is never read could only matter by throwing for some other sender type. Dropping it is fine as long as the handler is only wired to picture boxes, which I'll confirm. None of these renames touches anything outside their method, so no other file needs to change.